The flag on the cached-read helper that our disk cache lookups call is named in a way that misdescribes what it controls. Readers of the cache read, the second fetch path and the manifest prefetch loop cannot tell from the call what the argument means. I want it renamed to say what it selects: whether the read is an unmanifested fallback. Cache behaviour must not change.

Today all three disk-cache checks call TryReadVerifiedCachedBytesFromCandidates with treatMissingShaAsManifestConstraint: false: the cache read step, the second fetch path, and the prefetch loop over manifest entries. In each case the caller already holds the expected hash from the manifest, either passed in or from manifest.TryGetValue. So the real question the flag answers is whether this lookup is an unmanifested fallback, not how a missing hash is treated. I'm renaming the parameter to isUnmanifestedFallback so the call sites read as what they are. All three keep passing false.

This is a rename, so these named arguments have to change together with the parameter in the helper's signature. Any other callers, probably in other parts of the partial RuntimeDataStore class, also need updating. Before I finish I still need to check the helper's body. The old flag and the new one must mean the same thing at both true and false, with no inverted polarity, or a caller passing true would quietly change behaviour. A test should show that these manifested lookups still return verified cached bytes as before. The build should also show that no caller still uses the old argument name.